There is no test today for what happens after a heavy hit: the ear ringing starts and his remarks are held back. When health stays well above a third, both should end on their own, and the listener volume should return to the game setting. Nothing currently guards against either one getting stuck.

The suite already drives the player through the engine. It sends messages like "ApplyDamage" with a DamageInfo, steps frames, and polls with Until. A heavy explosion hit probably starts damageFXau on playerHealth, sets PlayerSpeech.playing, and ducks AudioListener.volume. I haven't confirmed where each of these is reset, so the test should check what the player would hear, not the internal details. I'm choosing 40 explosion damage because that should leave health well above a third, where the ringing is supposed to stop on its own rather than stay on.

The test first sends the hit, then runs 20 frames. Then it asserts that speech and the damage sound are both playing, so it can't pass if the effect never starts. Next it waits up to 2500 for speech to end. At that point the ringing must have stopped too, and AudioListener.volume must equal GameStatus.listenerVolume, which catches a volume that stays ducked. No production code has to change for this.